Under mono, the process view's list views show a blank column-header strip that ignores clicks. This happens when the list is filled while hidden, for example in a tab page that is not yet selected. The test-data and meters lists in the process view should show their column titles and respond to header clicks once they become visible, like other lists in the application.

The process view's designer creates testDataListView and metersListView as plain System.Windows.Forms.ListView, in both the construction code and the field declarations. Mono lays out the header strip anew whenever columns or rows are added. If that happens while the list is hidden, the strip stays blank and does not take clicks. Common.Forms.ListViewEx now relays the list out when it becomes visible: it overrides OnVisibleChanged and calls BeginUpdate/EndUpdate. I'd rather reuse that shared control than add a workaround to each form. So the fix here is to swap both fields and their constructor calls to ListViewEx. The other designer settings and the code-behind should keep working, because ListViewEx derives from ListView. I should still check that the code-behind doesn't rely on anything ListViewEx changes, such as its existing mouse-up handling.

A test should pin down what the user sees. Filling a list, showing its tab only afterwards, then sampling the header strip's pixels should find something other than the list's back colour. The Event logs tab test already does this, and a similar test could probably cover the process view.